A mistake that triggers a door makes the narration react again on every physics step, so its "oh! Nooooo" line keeps restarting instead of typing once. Weight doors also need to open while the weight sits in their trigger and close when it is taken out.

Right now, while the door is triggered, each step sets hit to true, probably from FixedUpdate, given the per-physics-step Slerp. Narration reacts when it sees hit, rewrites its texts, restarts AutoType and resets hit to false. MovableScript then raises the flag again on the next step, so one mistake keeps restarting the narration. I want a one-shot latch in the same style as scoreIncrement: a private hitIncrement flag that lets hit go true on the first triggered step only. I leave Narration as the owner of the reset and do not make it watch for changes in triggered. Narration should also stop any AutoType already running before it starts a new one, so two typings do not overlap.

Weight doors need a way to set touched. I add OnTriggerEnter and OnTriggerExit that react only to colliders tagged WeightDoorTrigger. Enter sets touched to true and exit clears it, so lifting the weight out closes the door again. Other tags must not change touched. Tests should check three things. First, hit goes true once and stays false after Narration resets it, even while the door stays triggered. Second, touched follows the weight in and out of the trigger. Third, colliders with other tags leave touched alone.